The static field in the generic FuncRef types that holds the fallback delegate has an opaque name (rf in one arity, rh in another). This makes the static constructors hard to read and the arities inconsistent. The field should carry a clear, uniform name in every arity, with behavior unchanged.

Today the five-argument FuncRef keeps its fallback delegate in a private static field named rf, and the six-argument version uses rh. In each static constructor, that field is assigned a lambda returning default(RET) if it is null, and the lambda is wrapped into Default. The names say nothing about purpose, and they differ between sibling arities. A reader has to trace the constructor to learn that the field just holds the default function behind Default.

I'm renaming the field to defaultFunction in both arities. It stays private and static, so the rename touches only its declaration and its uses inside each static constructor: the null check, the assignment and the Default construction. I'm keeping the null check and the per-closed-type behavior exactly as they are, so this stays a pure rename. Other arities may still use their own short names and should probably get the same treatment. A test would just confirm that Default still returns default(RET) for a given closed type.